When the main window tells the recipe module to show recipes through its observer interface, the settings and contact panels stay flagged as open. The navigation handler clears them. The observer path should also leave only the requested panel active, so panels don't overlap or stay visible.

Today ShowReciple clears only the recommend, diet and share flags, as its summary comment says. IsSetting and IsConnect keep whatever value they had, and NeedRecommandReciple is left alone. The observer method right after it follows the same pattern: it resets IsRecipleShare but not the settings or contact flags. So if a user opens settings or contact and the main window then calls one of these observer methods, that panel's flag stays true and it remains on screen next to the recipe view. The navigation handler does not behave this way, so the two paths disagree.

I will extend both methods with the same guarded resets for IsSetting and IsConnect, using the existing "if set, clear it" style. That style probably avoids raising change notifications when a flag is already false. Pulling the resets into a shared helper would be tidier, but matching the existing pattern keeps the change small. NeedRecommandReciple stays untouched, and I will rewrite the doc comment to say so. A test should set IsSetting and IsConnect to true, call each method, and check that both become false while NeedRecommandReciple keeps its value.